The case-insensitive string hash in Globals still has redundant (int) casts on a value that is already an int, which clutters a routine that is easy to break by accident. It should be tidied up so it reads cleanly, while every hash value stays exactly the same, since stored hashes depend on this formula.

The hash walks the string two characters at a time, upper-cases only 'a' to 'z' by subtracting 32, and folds each character into one of two accumulators with a shift-by-5, add-self, XOR step. An odd trailing character goes into hashTemp, and the result is hashTemp plus hashTemp2 times 1566083941, with wrapping arithmetic. Each character is read into a local declared as int c, so the (int)c cast in every XOR is a no-op. Dropping it changes no value, and the XOR still works on int. I am not changing the upper-casing rule, the constant, or how odd lengths are split, because the comment warns that stored hashes rely on them.

A test should pin the exact outputs for a few fixed inputs: empty, odd and even lengths, mixed case, and non-ASCII letters that keep their case. That way any drift in the formula shows up at once. The other files changing with this probably need their own check.